Two tool tests reach past what the game does. The building-generator test reads a private field by name through reflection. The audio test calls the audio manager's fade and scene-music methods directly, even though real play reaches them through scenes. Both tests break on harmless renames, and neither proves that the real flow behaves. I want both rewritten to observe only what play produces. The generator's score should be checked against block motion that the test measures itself. The music should fade, switch to battle music and then to game-over music because a real scenario start and battle drive it.

Today the generator test builds from a BuildingMatrixBinary, waits 5.2 seconds, and reads the non-public instance field "result" of BuildingGenerator through reflection. It then asserts that GetResult equals exactly twice that value. The audio test calls Play.Start and checks the volumes. After that it invokes FadeSound, visits the Levels scene and expects silence, then invokes World1Scene and GameOverScene itself and checks the clip names after each call.

Both tests depend on private details: a field name, and manager methods that the test calls directly. A rename breaks them. Worse, they can pass while the real path (a player starting a scenario and finishing a battle) never fades or switches the music. I want the assertions to rest on what a player's actions cause.

For the generator, I measure the quantity the score is built from instead of reading it. As I understand it, the generator sums the blocks' squared speeds each frame. So I step 260 times with "wait 0.02", which covers the same 5.2 seconds. At each step I add up velocity.sqrMagnitude over the Rigidbody2D of every child of the generator's transform. My samples won't line up exactly with the engine's frames, so exact equality is the wrong check. I assert instead that score divided by motion lies between 1.99 and 2.01. The motion > 0 check comes first, so that ratio is meaningful. This assumes every child carries a Rigidbody2D; if some child doesn't, GetComponent returns null and the sum throws, which I'd rather see loudly. The reflection import goes away.

For audio, I need a battle that actually ends. I use Play.StartAgainstRival with a rival whose minionsUnlocked is [2] and whose player updates give that type an attack of 100, so its soldiers end the fight soon. That helper finishes on FindGame, so I click CloseDetail before looking up the Build button. Next comes "scene Scenario", "click Next", "click Start", and a 1.5 second wait, after which the music volume should sit between 0.2 and 0.3, faded by the scenario's Start. After 2.5 more seconds the clip should be "Game" at the 0.5 setting. Then I wait in one-second steps, up to 60, until a Result screen appears, and expect "Gameover". The Levels-scene silence check goes away because nothing on this path reaches it. The single-AudioManager assertion stays. Building the rival needs JArray, so Newtonsoft.Json.Linq comes in.

This depends on helpers being shared. StartAgainstRival and a path-taking Play.Saved currently live as private copies in the hub and battle tests, and they move onto Play so this file can use them too. The Vector3Converter round-trip assertion also leaves the bounds test. Whether that converter is still covered somewhere else needs a look.

What the tests should pin down: the generator's score stays at twice the summed squared block speeds within a tight ratio, and the music fades, switches to battle and then game-over music only because real scenes and a real battle drive it, with exactly one AudioManager alive at the end.